The lock/unlock PIN job does not fit the shared command and status model the other communication jobs are moving to. Its writes, read-backs and cache markers use older, job-specific names, and it checks for lock states that do not describe PIN-based (non-SIL) locking. So the job can report a lock or unlock as failed even when the device applied it. It can also leave the change counters flagged as edited offline instead of in sync with the device, and the next upload then treats the cache wrongly. The job should use the same transfer commands, cache status and lock states as the upload jobs.

This job is a small state machine. In initLock and initUnlock it builds a packet with the WRITE_PARS command and writes parameter 161 ("1" to lock, "0" to unlock, along with the new PIN). In initCheckLockState it reads the same parameter back with READ_PARS, so the result reflects what the device holds. It then sets actionSuccessful by comparing the action with silState. PIN_enabling_Lock must see DeviceLockStates.locked, and PIN_enabling_Unlock must see unlocked. After that it copies each device change counter into the cached variables and sets their status to offlineValueChanged.

The other jobs are being brought onto one vocabulary. Packet commands are split into download for writing and upload for reading, in place of PACK_REQ, RCG3, General and similar names. There is also one status, allDataLoaded, meaning a value matches the device, in place of ok, DataValid and upload. This job has to follow. Writing parameter 161 becomes a download and the read-back becomes an upload. That is a rename in meaning only: the packet contents, parameter index and PIN data stay as they are.

The status on the counters is more than a rename. offlineValueChanged says the cached value was edited offline. Here the values come straight from the device, so that marker is wrong. The upload jobs now set their counters to allDataLoaded after reading them and probably check that status when deciding whether a full reload is needed. Using allDataLoaded here keeps the cache consistent with the device after a lock change, so the next upload does not mistake these counters for pending offline edits.

For the success check, I use the lock states that describe the non-SIL PIN path: lockedNotSIL for a lock and parameterizationNotSIL for an unlock. This job only handles PIN enabling, so these are probably the states the device reports after a successful action. If the device reports any other state, including a SIL variant, actionSuccessful stays false. The job still goes to reload and then done, as before, so an action that was acknowledged but not applied is still reported, not hidden. The unchanged branch for a failed read-back still needs a look to confirm it behaves the same with the new command names.

Any leftover references to the old command, status or lock-state names in this job and its siblings should show up as build errors. I will resolve them the same way. Tests should check four things. A lock whose read-back reports lockedNotSIL gives actionSuccessful true, and an unlock reporting parameterizationNotSIL gives true. A mismatched state gives false but still reaches done. And every change-counter variable ends with the device value and status allDataLoaded.